When the weapon selection window after a battle is shown more than once, the weapon icons pile up instead of being replaced. Each side of the window should show exactly one icon, for the weapon it currently holds, so the comparison between old and new weapons stays readable.

In `SelectWeaponWindow.dispWeapon`, I look up the atlas prefab for the weapon type. I then call `NGUITools.AddChild` to attach a new icon under `item.iconRoot`, but nothing removes what is already there. `init` probably calls `dispWeapon` for both items, so reopening the window stacks a second icon on top of the first. The atlas prefab depends on `data.type`, so reusing the old icon object and swapping its sprite is awkward. It is simpler to destroy every existing child of `iconRoot` before adding the new one. On the first display there are no children, and the loop does nothing. Unity's `Destroy` is deferred to the end of the frame, so iterating the transform while destroying is fine. The child count only drops after a frame passes.

The battle results test already reaches the point where a second drop shows the window. There I fetch the `selectWeaponWindow` and call `init(drop, second)` again. Because destruction is deferred, I step the engine once before asserting. Then I assert that `oldItem.iconRoot` has exactly one child. The existing tap on `NewButton` and the checks that follow should still pass afterwards.